A sword-wielding AI keeps acting for the rest of its update after noticing its target has been shot. It still lifts the sword or moves or stops on that frame, and the lift wait is not reset each time it starts lifting. The AI should drop straight into waiting once the target is shot, and every lift should start from a fresh wait.

Right now the "lift_sword" branch sets mode to "wait" when target.shot is true, but execution falls through. It can still issue actor.Action("liftsword") when the current action is neither "liftsword" nor "roll", and then whatever follows in that branch runs. The later branch behaves the same way: it calls Turn(targetRotation), sees target.shot, sets "wait", and still goes on to the tangent.Length() < 50 check, which issues "stop" or a move. So on the frame the shot lands, the actor performs one stray action based on stale state. I'll wrap each of those assignments in a block and return right after switching to "wait". This matches the early return that already follows the broadcast.

I also want liftCounter set to 15000 at the point where mode becomes "lift_sword". That way a second lift doesn't inherit a counter left over from the previous one. How liftCounter is counted down and compared still needs a look. A test should check that when target.shot is true, the actor ends up in "wait" with no new liftsword, stop or move action that tick. It should also check that every entry into "lift_sword" starts with liftCounter at 15000.